The measuring-type enum on the sub-device id now uses lowercase member names that split the types differently: barDif, barRel, barAbs, cap, flex, puls, son and fmcw. This utility still refers to the old names, such as Pressure, Barrier, Hydrostatic, Calibration and Fmcw. As a result it no longer lines up with the rest of the GUI and runtime code.

It should pick the device picture and decide whether service commands are locked using the current measuring types. Each device family needs to keep getting its matching picture and lock behaviour on both the P2 and P3 platforms.

The helper switches on id.MeasType twice, once for P3 and once for P2, and each branch fills fn with a picture name. On P3, only Flex and Puls produce a name, through pictureNameFlexP3 and pictureNamePulsP3. Every other case breaks and keeps the empty placeholder, as the comment says. On P2, each type maps to its own helper:
- Pressure goes to pictureNameDifP2.
- Barrier and Hydrostatic go to pictureNameBarP2.
- Calibration goes to pictureNameCalP2, which reads CalSensorTypeSel.
- Flex and Puls go to their P2 helpers.
- Fmcw goes to pictureNameSonP2.

After the switches come two lock checks. On P2, Puls or Fmcw is locked when ServiceFlag is non-zero. On P3, Puls or Flex is locked when ApplicationLocked is non-zero.

The enum has moved to a new set of names, and the other GUI and runtime files are being updated alongside this one. These include the meas-type string mapping and the hardware-exchange job. Probably the old members no longer exist, so this file has to follow. The real work is deciding what each old name meant here, and that means reading the helper each case calls rather than the label.

Pressure feeds pictureNameDifP2, so it becomes barDif. Barrier and Hydrostatic share the bar helper, so they become barRel and barAbs. This matches the other file, where "BAR" accepts barRel or barAbs. Calibration becomes cap, again matching the "CAL" mapping elsewhere. Flex and Puls become flex and puls.

Fmcw is the awkward one. Its P2 branch calls pictureNameSonP2, and the P2 ServiceFlag lock pairs it with Puls. So in this file the label means the sonar family, and I map it to son, not to the new fmcw member. I don't want to follow the spelling and map it to fmcw, because the SON picture and the service-flag lock would then attach to a different device family.

That choice has knock-on effects. fmcw now has no case in either switch, so an FMCW device gets the empty placeholder on both platforms and is not covered by the P2 ServiceFlag check. I can't tell from here whether FMCW devices ever reached this helper under the old enum. That needs a look, and if they should have a picture or a lock it is a separate decision. The P3 son case stays a no-op break, so a P3 sonar device still shows the placeholder. The null check on instData in the lock conditions stays as it is.

Beyond this file, every other reference to MeasuringTypes needs the same treatment: mapping by meaning, not by spelling. The runtime slot-17 density read is one example. Its add-parameter and read-back conditions must change together, or GetDataInt(17) would address an unfilled slot. A project-wide search for the old member names should confirm nothing is left.

Tests should build a sub-device id for each type and check the picture choice:
- On P2: barDif uses the dif helper, barRel and barAbs use the bar helper, cap uses CalSensorTypeSel, son uses pictureNameSonP2, and flex and puls use their P2 helpers.
- On P3: only flex and puls get names.

For locks, a non-zero ServiceFlag should lock puls and son on P2, and a non-zero ApplicationLocked should lock puls and flex on P3. An fmcw device should keep the placeholder and stay unlocked by both flags.